When a database restore finishes without an exception, the window always shows the result as an informational message, then runs the "update" step and shuts the application down. This happens even when the stored procedure reports that the restore failed. A failed restore should be shown as an error and the application left running. Only a genuine success should trigger the update and the shutdown.

Right now the RunWorkerCompleted handler restores the cursor and re-enables btnRestore, then branches. If e1.Error is set, it logs the error and shows the fixed compatibility message. Otherwise it compares e1.Result against the literal Environment.NewLine + "请注意，系统将重置。". The comment already admits that no result string set in DoWork equals that literal, so the inequality is always true. Every restore that ends without an exception therefore shows an Information box, calls MainWindow.callChildWindowAccessFunction("update") and shuts down. That includes the cases where the stored procedure returned a failure status, and the user sees that failure status in an information box and the application shuts down after a restore that didn't happen.

I'll compare against the actual success string instead: clsFuncs.PopulateMultilangual("还原备份文件成功!" + Environment.NewLine + "请注意：系统已注销，请重启系统！"). It goes through the same translation call, so it should match whatever DoWork produces in the active language. That assumption still needs checking against DoWork, because the match has to be exact. A result that differs is shown with MessageBoxImage.Error and nothing else happens. Only an exact match keeps the information box, the update call and the shutdown. Comparing against a dedicated status value would be cleaner, but DoWork passes back only a string, so I'll stay with the string. Tests should cover three cases: a failure status shows an error and doesn't shut down, the success text shuts down, and an exception still takes the e1.Error path.